Two problems exist in this sheet service. First, the sheet-number search crashes when the caller passes no query text at all (null), when it should simply return every sheet of the requested type. Second, the large-unit quantity calculation fails when an item's spec is stored as 0 rather than left empty. This affects scanned rows, entered items, imported rows and the other import path. A zero spec should be treated like a missing spec, so that large_qty equals real_qty instead of the row or the whole operation failing.

The sheet query always filters on `trans_no == sheetType`. It adds a `sheet_no.Contains(query.Trim())` filter only when `string.IsNullOrEmpty(query.Trim())` is false. The guard calls `Trim()` before it checks for null, so a null `query` throws a NullReferenceException before the check can help. The intent is clearly "filter only if there is meaningful text". `string.IsNullOrWhiteSpace(query)` says exactly that, handles null, and keeps the same behaviour for empty and whitespace-only strings. The inner `query.Trim()` inside the lambda is only reached when the guard passes, so at that point query is non-null and I can leave it alone.

The four refresh methods compute `large_qty` as `(d.real_qty ?? 0) / (d.spec ?? 1)`. The comment says a missing spec counts as 1, but `?? 1` covers only null. A spec of 0, which is a plausible stored value for items with no pack size set, makes the divisor zero. These fields are probably decimals, in which case that throws DivideByZeroException. If they are floating point, it produces Infinity or NaN and corrupts totals downstream. In either case it is wrong. The fix is to treat 0 the same as null: `(d.spec ?? 0) == 0 ? 1 : d.spec.Value`. Reading `d.spec.Value` in the false branch is safe because a null spec would have collapsed to 0 and taken the true branch.

I considered pulling this into a shared helper, since the same expression appears in RefreshScanDetailDTO, RefreshItemDTO, RefreshImportDetailDTO and the later import refresh. But the surrounding lines already duplicate `sub_amt`, `sale_total` and `tax_amt` the same way in each method, and the comment in the last method says these derivations are meant to stay identical. Keeping the inline form matches that style and keeps the change small. What matters most is that all four copies change together, so imported, scanned and entered rows still total the same way. A negative spec is left as is, because it is not zero and dividing by it does not fail. Whether negative values can occur probably needs a look at the data, but that is outside this fix.

Tests should cover these cases. A null query returns all sheets of the type without throwing. Empty and whitespace queries behave the same way. A non-blank query like " AB " filters by trimmed text. For each refresh method: spec null gives large_qty equal to real_qty, spec 0 gives the same, and spec 12 with real_qty 24 gives 2. The other derived fields should be unchanged in every case.